The attack-action classes in Game.Bussiness mix two styles for the same things. Some calls to the battle proxies (battleEntityProxy, battleLevelProxy, battleChessProxy, battlePvpProxy) are prefixed with `this.` and some are not. The clone helper is sometimes called with its full namespace even though the code already sits inside Game. Unused using directives also pile up. This makes the files harder to read and review. I want these classes cleaned up to one consistent, minimal style. Behaviour must stay exactly the same: the same entities are created, with the same ids, positions and grids.

In the shock-wave action, every proxy access is written as `this.battleEntityProxy`, `this.battleLevelProxy` or `this.battleChessProxy`. That covers counting summons in CalcAddShockWaveRange, resolving the start grid's position, falling back to the strategy entity's curGrid, getting a unique id, reading the target grid's z, and registering the entity with AddAtkEntity. The begin position is copied with `Game.CloneUtils.Copytab`. Nothing is broken. Meanwhile other action classes in the same namespace already call some members without the qualifier, for example `battleEventCtrl.OnAtkMoveInit`. So the style is inconsistent rather than wrong.

The fix I want is purely syntactic. I'll drop the redundant `this.` on proxy accesses and shorten `Game.CloneUtils` to `CloneUtils`. That is legal because the class is declared in Game.Bussiness, and lookup walks outward to Game. I'll do the same across the sibling action classes: the normal attack, the prompt multistep attack, the fly and persistent fly attacks, and the boss line mover. I'll also remove usings that nothing references any more, such as Framework.Core in the boss mover. The alternative would be adding `this.` everywhere, which is noisier and goes against the direction some of the code already follows.

Two edge cases need care, because removing a qualifier can change what a name binds to. First, a local or parameter named like a proxy would shadow the field. In the shock-wave method the locals are groupIndex, startGrid, targetGrid, beginPos, position and the like, so none collide. I still need to check each edited method in the other files. Second, dropping `using Game.BussinessData.DT` in the normal attack file means `BattleData.data_chess_const` has to become `DT.BattleData.data_chess_const`. That only resolves if a DT namespace is reachable from Game.Bussiness by outward namespace lookup, because the remaining `using Game.BussinessData` imports types but not nested namespaces such as DT. I should confirm that compiles, and that no other `BattleData` symbol becomes ambiguous. Assignments like `this.atkEntity` and `this.targetPos` can stay as they are. They write to the action's own state, and I'm only touching proxy reads and calls.

Nothing else in the logic changes. In the shock-wave class, the "目标格子" branch, the grid offsets by `8 * addShockWaveRange`, the targetPos built from beginPos.x, beginPos.y and the target z, and both AddAtkEntity branches all keep their semantics.

For tests, the existing behaviour is what should stay pinned. A shock-wave skill (60061 or 60062) should still produce an entity with the same startGrid, targetGrid, targetPos and id sequence. The normal attack with skill 12202 or 12603 should still read the same data_chess_const rows (125 and 126). The prompt multistep attack should still register on the next frame. A clean build is the main check, since any name-binding mistake would show up there.